Handler names in these controls are misleading. The method that converts the PowerPoint file to XPS and shows it is called Video1_Loaded, though it has nothing to do with video. The footer editor's handlers are named after a richTextBox1 that does not exist. The names should say what the code does so it can be maintained, and behaviour must not change.

Right now the control's load handler and the "UcitajPPT" message handler both call Video1_Loaded. That method returns early when FileName is empty. Otherwise it converts the presentation into a GUID-named .xps file in the temp folder, then opens it, sets viewer.Document and closes the previous xpsDocument. The name is probably left over from copied code, and it hides the real purpose. I am renaming it LoadPresentation and updating both call sites. Inside it, the local xpsFilePath only copies newXPSDocumentName, so I am passing newXPSDocumentName to XpsDocument directly. The message path still passes a null RoutedEventArgs, which the method does not read.

The footer editor control is getting the same treatment: richTextBox1_GotFocus, richTextBox1_HyperlinkClicked and richTextBox1_DocumentContentChanged are being renamed after richTextBox_footer. GotFocus is wired in code, but the other two are probably hooked up in XAML. I need to check the XAML, and whether anything there still points to Video1_Loaded, or the build will break. A test should check that sending "UcitajPPT" still fills the viewer, and that footer hyperlinks and content edits still fire their handlers.